The Dark King boss (Ancestral map, level 3) opens his first portal and then never opens another. He is supposed to rest in his idle pose and then attack through a portal again, and he should keep repeating that cycle for the whole fight.

Right now the enemy prefab builder sets the whole animation component to WrapMode.Loop. It then switches a fixed set of clips to WrapMode.Once: Ataque, Muerte, Especial, Entrada, Reconstruccion, Sacar, Enterrado, Desenterrado, Enojo and Pose. "idle" is not in that set, so it keeps Loop. The Dark King waits for idle to finish before he opens his next portal. A looping clip never finishes, so he stalls after the first portal. The fix I want is to add "idle" to the Once list. I don't want to special-case the boss's own logic, because the prefab setting is what decides when a clip ends. I still need to check other enemies that use idle as a resting pose. My understanding is that Yes() loops idle explicitly where that is wanted, so those enemies should keep behaving the same, but I should confirm it.

The test should run Ancestral level 3 with kind Boss. It should see idle playing and then see Ataque playing again, which proves a second portal opened. The periodic damage has to be skipped for this boss so he lives long enough to cycle.